Two problems in the RPG Maker patch apply and rollback. First, if apply runs twice within the same second, both runs share one timestamped backup folder, and the second run's copies overwrite the first run's backups, so the originals from the earlier run are lost. Each apply needs its own backup folder. Second, after a failed apply, the rollback result always says the rollback succeeded, even when restoring a data file or js/plugins.js threw and was only logged. The result must report that failure honestly so callers and users know the game files may be inconsistent.

Right now the backup folder is `.thaigamepatch/backups/<stamp>` under the game root, where stamp is UTC `yyyyMMdd_HHmmss`. The comment accepts that two applies in the same second share that folder and relies on `overwrite: true` copies. That means the second apply replaces the first apply's backup files with files that may already be patched, and rolling back the first apply becomes impossible. I keep the stamp format and probe instead. If the folder already exists, I try `stamp_1`, `stamp_2` and so on until I find a name that is free, and then create it. I prefer this over a finer-grained stamp or a GUID because the folder names stay readable and sortable, and the common case is unchanged. The check is still racy between two processes, but it covers sequential applies in one second, which is the case the comment describes. Any code that lists or parses backup folder names probably needs a look for the `_n` suffix.

In the rollback path, the failures from restoring each entry in `dataBackups` and from restoring js/plugins.js are caught and logged, but the result is hard-coded with `RollbackOk: true`. I add a `rollbackOk` flag that starts true and is set to false in both catch blocks, then pass it into the result. The `rolled` count and the logging stay as they are.

Tests should pin down three things. Two applies in the same second get distinct backup folders, and the first folder's contents survive. The flag stays true when every restore succeeds. It becomes false when a single file restore throws, for example because the file is locked.